This chest-naming code carries small leftovers: an import that appears unused, and a local that only copies the patched container before the RPC handler closure captures it. I want these tidied so the code reads cleanly. Chest naming and remote edits must behave exactly as before.

The file imports TMPro, but nothing here seems to use TextMeshPro types any more. The label rendering that needs them is probably elsewhere, so I'll drop the import and confirm it still compiles. In the postfix that registers the set RPC on every chest's nview, the code copies `__instance` into a local `container`, and the lambda passes that local to `ChestPatches.OnSetRpc`. That copy is redundant. A lambda can capture the parameter directly, as long as `__instance` is not a ref parameter and is not reassigned later in the method; I'll check both before inlining. The comment about the handler capturing this container stays true.

I'm doing the same kind of cleanup in related files: a redundant byte cast, and single-use locals for label sizes and the font list. None of it should change behaviour. A check should confirm two things: a set RPC sent to a chest still reaches that chest's own Container, and a chest named later still accepts edits.